The vehicle controllers and the related IRP controllers still call the old Welvidex encrypt and decrypt helpers on the service utility for query-string values such as VehicleId, SeqNo and invID, and for the "IRP" redirect target. These controllers need to use the Celtic helpers instead, so every encrypted link is read by the routine that matches the one that wrote it. The projects also need to build cleanly: the Constants import has the wrong form, and many imports are stale.

For the VCV function, this controller fills vehicleDto.VehicleID and vehicleDto.SequenceNo from the "VehicleId" and "SeqNo" query-string values. It passes them through _serviceUtil.getWelvidexDecrypted and then Convert.ToInt32. As the existing comment notes, that conversion throws if the decrypted text is not an integer. The same pattern appears in the other vehicle-details mapping and in the error-correction controller. The credential-assignment controller uses getWelvidexEncrypted for its "IRP" redirects and getWelvidexDecrypted for "invID". I am replacing every one of these with the matching getCelticDecrypted or getCelticEncrypted call. Encrypting and decrypting must use the same routine, so I cannot switch only some call sites. A single leftover Welvidex call would likely produce text that does not parse, and Convert.ToInt32 would then throw on the VCV path.

The import `using Utility.Standard.Util.Constants;` treats Constants as a namespace. It is probably a static class holding nested types, so I am changing it to `using static`, the form another controller already uses. Calls written as Constants.AppUtil still resolve through the `Utility.Standard.Util` import. I am also removing imports these files no longer need, such as the Fees, Exceptions, Registrant, UCR, Dealer and NewBusiness models, so that no stale namespace reference breaks the build.

A test should encrypt a VehicleId and a SeqNo with the Celtic encrypt helper, run the VCV path, and check that the integers come back unchanged. It should also check that non-VCV functions leave these fields alone, and that the "IRP" redirect and "invID" round trip work end to end. I still need to search the other controllers for any remaining Welvidex call.